The build/hire menu filled from a resources folder lists every agent prefab, including passengers and laborers who arrive on their own and should never be hired. Each button's path is also built from the folder and prefab name, which may not match the prefab's real registered path. Only hireable staff should appear, each tied to its correct path.

BuildButtonsFromFolder walks every GameObject that Resources.LoadAll returns for the folder. It builds the path string as folder plus "/" plus prefab.name and creates a button whether the prefab has a PlaceableObject or a BaseAgent. So every agent prefab in the folder gets a button, passenger-type ones included. The path can also differ from the one the prefab carries itself, which is probably what spawning and saving look up.

My fix is to read the Prefab component's own path when the prefab has one. If it doesn't, I keep the folder/name string. Next, I skip any prefab whose BaseAgent has canBeFired false. Hire and fire go together, so canBeFired is the marker the agent already has for "the player employs this", and I don't need a separate list of excluded names. Prefabs with no agent at all, such as plain placeables, still get their button as before. A test should open the staff modal and check that hireable staff are present, that passengers are absent, and that a clicked button spawns the prefab by its registered path.